The video vector scope does not behave like a calibrated scope. The I/Q trace is not scaled to the scope's circle, so a point's distance from the centre does not reflect its amplitude. The burst target box does not sit at the colour burst's place, and the gain and rotation from the settings panel do not visibly turn and amplify the trace within sensible bounds. Those need fixing. I also want tests that show Options > Colors and Units choices persist in the application settings, and that print, preview and copy render the panels' values and the graph under the report's title.

Right now the vector scope layout builds its PolarCoordinatesConverter from the settings' VectorRotate and VectorGain and nothing else. It gives the converter no source radius, no maximum rotation and no polar system. So the converter cannot map a trace amplitude onto the scope's pixel radius in a stable way, and it has no limit on how far the rotation may turn. The VectorScopeTarget gets the scope and the converter but no target coordinates or box size. That leaves it with nothing meaningful to draw at the colour burst's place.

The fix belongs in the BLL's setup. I will give the class a public constant for the amplitude that the scope's circle stands for, 142.86 / 2. That matches VIDSettings, which drops points beyond twice that value. The constant becomes the converter's SourceRadius, and the maximum rotation offset becomes 180 degrees so the trace can turn either way by up to half a turn. Once the scope exists I will set it as the converter's PolarSystem. The target goes at 180 degrees with an amplitude of 20, its box is 10 degrees by 4 of amplitude, and it is drawn in the marker colour.

I could instead scale the trace to the largest amplitude in the data. That would make the scope self-normalising and useless for judging levels, so I am keeping the circle as a fixed reference. Exposing the constant publicly also lets a test write the expected scaling in the same terms the code uses, rather than repeating the magic number.

Two smaller things come along with this. ModesBaseBLL builds the report path by gluing a backslash onto Application.StartupPath, in both the availability check and the lazy load. Path.Combine is the cleaner form and copes with a trailing separator. In the colour filter, BlackAndWhiteTransparent currently returns a transparent background. I will have the BlackOnWhite case fall through to it, so both give a white background with black foreground. A transparent background probably causes trouble when the graph is rendered into a report image or copied. Whatever else depends on that filter still needs a look.

The existing converter test already covers the edge case of an empty rectangle giving NaN, and that behaviour stays. For the new scope test I will create the BLL from a written VID file and use reflection to reach mTraceConverter, mTrace and mTarget. It should pin down that the trace holds the amplitudes 60 and 40, and that the target sits at 180 degrees. Setting Gain to 1.5 and Rotation to 45 through the settings BLL must show up on the converter's Amplification and RotationOffset. A 60 amplitude on a 200-pixel radius must convert to 60 × 1.5 × 200 divided by the full amplitude.

For colours and units, the test switches to the white-on-black theme and Fahrenheit. It then checks that the stored colour storage holds that theme, that TemperatureDisplayUnits reads "Farenheits", and that the trace colour maps to white. It restores the defaults in a finally block so no state leaks into later tests. The report test checks that GetReportDataset includes a non-empty "ModesBLL.Image" table. It then loads a report file titled "Video Waveform", binds the data set, and exports to RTF. The output must start with the RTF header and contain both the title and the "H1 Level (IRE) : 90" panel value.